On the delivery screen, entering a delivered piece count by hand and then editing the delivered or required pallet count silently throws the hand-entered pieces away. The pieces snap back to required minus exceptions. A driver who types pieces first and pallets second saves a different piece count than the one they entered, and any validation on the pieces never sees their real input. Pallet edits should leave the piece count alone, and piece recalculation should still happen when an exception count changes.

Today UpdatePiecesValues recomputes ActualDelPcs for every property name except ActualDelPcs itself. It sets it to ReqDelPcs minus ExpItemNotReceived, ExpCustRejDamage, ExpCustRejOther and ExpDrvLostTransit, floored at zero. Pallet changes pass through the same method, so a change to ActualDelPallets or ReqDelPallets goes into that branch and overwrites whatever the user typed. The existing comment admits this. The cause is that the guard is a blacklist of one name, when the recompute really belongs to the exception counts.

The smallest fix is to widen the guard so that ActualDelPallets and ReqDelPallets are skipped along with ActualDelPcs. I could invert it into a whitelist of the four exception names. I'm not sure, though, which other properties (ReqDelPcs, for instance) rely on this path to refresh pieces, so I'd rather not narrow it beyond the pallets. The doc comment and the comment in the load path need rewording to match. In the load path, the exception setters probably only call UpdatePiecesValues when a value actually changes. The honest wording is that with any exception present, ActualDelPcs ends up as required minus exceptions. With none, the stored or defaulted value assigned just before may stand.

The route test should pin the order that used to break things: type "3" into Delivered Pcs, then "0" into Delivered Pallets, and save. It should still get "Your delivered pieces are more than the total pieces." If the pallet edit reset the pieces, that message would disappear. I should also check that changing an exception count after a manual piece entry still recomputes as before.